The world's text command interface can start a run, wait, show state and quit. It has no way to act as the player, so tests can't check movement, sprint, crouch, jumping or camera look. I want commands that press and release the game's control keys and mouse buttons and move the mouse, so player control can be exercised by scripted tests.

World.Command splits a line into parts and switches on the first word. Today it handles start, wait, show and quit, and anything else returns "unknown command". Nothing in it reaches the input layer. I'll add "press" and "release", which take a key name, look it up in a small table of input-control paths and call InputSystem.SetButton with down set by the verb. Keeping the table of friendly names (w, a, s, d, space, shift, ctrl, e, z, x, c, lmb) means test scripts use words like "shift" and never raw paths like "<Keyboard>/leftShift". A missing argument or an unknown name returns "unknown key" with the line, in the same way unknown commands are reported.

Mouse look is a delta, not a held state. So "look" sets the delta from the two numbers, runs one Engine.Frame so the camera reads it, then sets the delta back to zero so it doesn't keep spinning. Tests should pin down that yaw wraps past 360, that pitch clamps at both ends, and that walking follows the view direction. Press and release should also drive walk, sprint, crouch and jump distances.